The settings screen's grouping of settings under their headers breaks now that the grouped-setting model's constructor has a different parameter name. The settings page should build its grouped list again, with the same headers, entries and debug section as before, so users still see their settings organised as usual.

The settings service builds a flat list of Setting objects, each tagged with a Header, and adds a debug group when the debug condition holds. It then groups them with GroupBy on Header and wraps each group in a GroupedSetting, passing the group key and the grouping itself by named argument. GroupedSetting's constructor is probably being changed elsewhere in the project to take its sequence through a parameter named items rather than collection. Because the call uses named arguments, the old name collection no longer binds and the call stops compiling.

The smallest fix is to rename that named argument to items and keep key as it is. Switching to positional arguments would also compile, but it loses the self-documenting call and would silently bind to the wrong parameter if the order ever changed. The grouping, the ordering and the IsLastElement flags stay exactly as they are. Other places that construct GroupedSetting with collection: still need a look. A test should check that the returned collection keeps one group per header, in the original order, with the correct items in each group.